The summary of SetEstatusgMaestra explains only how store rows get cancelled. It says nothing about the DataTable it returns. Callers need to know how many rows come back, what a UUID with no match looks like, and which stamp is written, so they can read the result correctly.

Today the summary of SetEstatusgMaestra describes the cancellation side. Archive rows whose UUID appears in TablaActiva.FACT_UUID get EstatusSAT and CANCELADO set, along with change dates and the user, and rows that were already cancelled are matched again. It does not describe the DataTable that comes back, and that result is what a caller actually reads. I want to record the order of work: first it sets EstatusSAT = 1 with GETDATE() and the user 'NASA', then it reports. I also want to record the shape of the report. It gives one row per FACT_UUID and matching store row, so a UUID stored twice produces two rows. The RIGHT JOIN keeps UUIDs that have no store row, with NULL store columns and the message "No se encontró en Guardata".

The shape follows from the join itself, so I am documenting it rather than changing the query. Adding a DISTINCT or swapping to an inner join would change what callers get back. The code stays as it is. A test should check three cases: a UUID stored twice returns two rows, a missing UUID returns one row with NULL store columns and that message, and the matched rows end up with EstatusSAT = 1 and user 'NASA'.